CSV export writes each property value as-is, joined by ", ". A value containing a comma, double quote or line break splits into extra columns or rows, so the exported file is corrupted when opened elsewhere. Values should be quoted and escaped per standard CSV rules.

The export loop takes each object in the list, reads every property through reflection with pro.GetValue(item, null), concatenates the raw value plus ", " into strTable, trims the final two characters and appends the row to the builder. Nothing about the value is inspected, so a comma inside a name or address becomes a field separator, and an embedded newline starts a new record. A null value simply concatenates as an empty string today, and I want to keep that behaviour.

I'll route each value through a small private static helper that converts to string (null becomes empty), and only when the text contains a comma, double quote, carriage return or line feed wraps it in double quotes with inner quotes doubled. Quoting only when needed keeps ordinary output unchanged. I'm leaving the ", " separator and the Substring trim alone; the space after the comma is outside quoted fields. A test should cover a plain value, a value with a comma, one with embedded quotes, one with a newline, and a null property.